The network join test checks the level, options, stats and both tanks on a joiner. It does not check the pickup items that spawners put on the map. A joiner could see different items from the host, or none at all, and the test would still pass. The test should also confirm that the host has an item at every spawner and that the joiner sees exactly the same items.

The test already has helpers, Tanks and TankAt, that read the game screen dump and filter lines by a prefix. Items can work the same way. I want every line starting with "object Item ", cut off before " screen" so that only the identity part is compared and not on-screen coordinates, which probably differ between peers. Then I sort the lines so that listing order does not matter. Returning a string array lets Assert.Equal compare host and joiner item by item and report a useful difference on failure.

Timing matters. Items spawn after the host starts, so right after "Creating Player" and the master's "registered" I wait until the host has four items, with a 20-second limit. Four is my count of the spawners on this level. Waiting for the host first means the joiner is compared against a settled set. The equality check goes after both tanks exist on both sides, when the joiner is fully in the game. The test name also gains "Items" so it describes what it now checks. One weakness: if Substring finds no " screen" in an item line, IndexOf returns -1 and Substring throws. I would probably accept that as a clear failure.